The I-Storage IOPS tuning check in the connector does not build. It tests `diskArray.UsesCapability` against a capability type that does not match the enum the field actually uses. The capability test should compile against the real capability enum, so that non-VIRTUALSTORE arrays, or arrays without the tuning capability, are still rejected.

Right now the guard masks `diskArray.UsesCapability` with `DiskArrayStorageCapability.CAPABILITY_SBOD_IOPSTUNING`. If the capability bit is missing, or the manufacturer is not `ManufacturerId.VIRTUALSTORE`, it throws `ExecuteException` with `Resource.ExecuteExceptionNotUsed`. The type that `UsesCapability` really has is `StorageCapability`. That enum is gaining a `CAPABILITY_SBOD_IOPSTUNING` member that aliases `IOPS`. The sibling connectors are being moved onto the same enum: the Hitachi one to `IopsConfiguration`, and the CALTETIX one to `CONTROL`. So I point this check at `StorageCapability` as well and keep the comparison exactly as it is.

I keep the bitwise mask-and-compare form rather than switching to `HasFlag` like the Hitachi path. That keeps the edit minimal and leaves the behaviour the same. Since the new member equals `IOPS`, any array that advertises IOPS now passes the capability half of the check.

A test should pin two cases:
- A VIRTUALSTORE array with the IOPS bit is accepted.
- An array missing the bit, or from another manufacturer, still gets `ExecuteExceptionNotUsed`.

Any other remaining uses of the old enum name probably need a look.